Several remote production API methods store the communication provider's reply in a local variable and then immediately return it. That extra step adds noise across these wrappers. Each method should return the call's result directly, with no change to behaviour or request shape.

In this file, methods such as the deletecastunit Put, the Transport-with-vehicles Post and the createproductiondivisiontimes Post assign the communicationProvider call to a local named result and then return it after a blank line. The local adds no logic: it is not inspected, converted or logged. The same pattern repeats across the other production remote classes, where some calls also apply a null-coalescing fallback. So this is a readability cleanup, not a fix.

I return the provider call expression directly. I keep the same generic type arguments in the same order, the same path strings and the same request objects, such as the Tuple of Transport and vehicle list. None of these three methods has a null fallback, so there is nothing to keep intact there. Where other files use a fallback, I return it inline unchanged. No test behaviour should shift. Existing tests of these remotes should still pass, and a check that each method forwards its path and payload to communicationProvider and passes back its reply would confirm that nothing changed.